The login bonus tests and the outside mini-game tests each keep their own private copy of the same helper. That helper splits host output into the UI trees printed by `screen` commands. Keep a single definition that every test class shares, so the two copies can no longer drift apart.

LoginBonusTests has a private static Screens(string output). It splits the output on "> screen\n", skips the first piece, and cuts each remaining piece at the next "\n> ". OutSideTests has the same method, character for character, with a doc comment. The Scripts class already holds the shared script constants and output helpers such as After and Between, so Screens belongs there as a public static method with that comment. Each test class then pulls it in with `using static Scripts`. The local methods go away, so every call site keeps its unqualified `Screens(...)` form. I prefer this to a new helper class because Scripts is already where output parsing lives.

Scripts needs System.Linq for Skip and Select. In LoginBonusTests the System.Linq import was probably only there for Screens, so I can drop it. OutSideTests still keeps its own. The parsing does not change, so the existing tests that read screens act as the check. A screen count that shifts on either suite would point to a slip in the move.